New region data does not survive a save and load: a knitting technology of None is dropped on save, so loading keeps the default instead. A fresh new region data should also start with proper comb and clamp data rather than the current object.

The save in XMD writes an attribute only when the value differs from its default, and the load keeps the field's current value when the attribute is absent. That only works if the skip test compares against the real default. Today KnittingTechnology is skipped when it equals None. The field's initial value is probably AllNeedles, which I still need to check against the field initializer. If so, a user's None is never written and reloads as AllNeedles, while the default is always written. I'll make the test compare against AllNeedles. I won't drop the skip and always write the value, because that would break the pattern the other attributes follow. A round-trip test should cover None, AllNeedles and one other value, and check that a default object writes no KnittingTechnology attribute.

The constructor gives itself comb and clamp data through DAB.J, which sets CombAndClampDataRw from an ICombAndClampDataRw. It passes a new KHD now, and it is unclear what that type is. I'll pass a new CombAndClampData, the project's comb and clamp data type, before the start data is made. A test should check that a fresh XMD carries a CombAndClampData instance.